When the secretary switches to a different rodeo event, this screen keeps showing the competitions of the previous event. On first load, the competition list can also end up inconsistent with the rest of the loaded data. The competition list should always reflect the currently selected event.

Right now `Loaded` fetches `Competitions` through `CompetitionEventService.GetCompetitionsForEventAsync` for `ActiveRodeoID.Value` and the first entry of `SelectedEventIds`, and only then calls `LoadData`. The message handler that reacts to a new rodeo event replaces `SelectedEventIds` from the payload's events and calls `LoadData`, but it never refetches `Competitions`. So after an event switch, the list still holds the old event's competitions. In `Loaded`, fetching before `LoadData` probably lets whatever `LoadData` sets up or resets land on top of the fresh list. I still need to check exactly what `LoadData` touches.

The fix is to always run `LoadData` first and then fetch `Competitions` for `SelectedEventIds.First()`, in both `Loaded` and the message handler. I could move the fetch inside `LoadData` instead. But `LoadData` is public and may be called from other places where refetching competitions isn't wanted, so I'll keep the two calls explicit. `First()` throws if the payload carries no events, and that stays as it is. A test should switch events through the message and assert that `Competitions` matches the new event id.